Two lookups in the AGSE integration silently paper over bad data. Non-teaching rows (discipline 0) get an ad hoc blank discipline instead of one the discipline catalogue supplies. Duplicate class/discipline/shift offer combinations are quietly resolved by keeping whichever row comes first. Discipline 0 should resolve to empty names from the catalogue, and duplicate offer combinations should fail visibly rather than produce an arbitrary offer id.

When building Eventos, I currently check `disciplinas.ContainsKey(r.FK_Disciplina)` and fall back to a fresh `InovarServices.EnsinoBasico.DisciplinaNomes()` when it is missing. Non-teaching rows have no discipline, so they always take that fallback. The catalogue's `Disciplinas` helper is changing to put an entry with empty names under id 0 whenever 0 is among the requested ids. I therefore want the fallback to read `disciplinas[0]` so the empty value comes from one place. For type "2" rows with a `FK_ProfessorActividadeNaoLectiva`, the displayed name still comes from `nomesCargos`, so that stays as it is. One edge case needs a look: if a row carries a positive discipline id that the catalogue query did not return, and no row asked for id 0, `disciplinas[0]` throws where it used to yield blank names. I should check whether that can happen.

For `idOfertaTurnoPorCombo`, the current `GroupBy` over (FkTurma, FkDisciplina, Turno) followed by `First()` hides duplicate offer rows and picks an id based on SQL row order. Calling `ToDictionary` directly on `linhas` makes a duplicate key raise an exception, so the data problem surfaces instead of producing a wrong IdOfertaTurno. Tests should cover three things: a discipline-0 row yields empty names, a known discipline resolves normally, and a duplicated combo throws rather than returning one of the ids.